The comment above the break-start adjustment misleads readers. Its example gives a break start of 07:30 before the first block even ends, and it never says what the required start refers to. The explanation and its example should match what the calculation actually produces.

When `pausenstart` is earlier than `benoetigterPausenstart`, the code subtracts two things from `benoetigterPausenstart`: the summed `Duration` of the first group in `zusammenhaengende`, and `pausenDauer`. The comment's example (block ends 10:00 after 4 hours, required start 12:00, result 07:30) puts the break before the first block has finished. It also never says which block the required start was measured from. So the subtraction looks arbitrary. As I read it, the required start is measured along the second block. Taking back the first block's hours plus the break closes the gap between the blocks, which leaves the first block's start plus the threshold. I still need to check how `benoetigterPausenstart` is computed earlier, to confirm it is based on the second block.

I'm rewriting only the comment, and the arithmetic stays as it is. The new example should check out: 08:00–10:00, a 30-minute break, and a second block from 10:30 with a 6 h threshold give 16:30. 16:30 minus 2:30 is 14:00, which is 08:00 plus 6 h. A test using these numbers would pin down that relationship.